Invoice and challan PDFs come out wrong in several ways. A long invoice continues onto a page with the report-style header instead of the invoice header, and its totals are printed over the last line items. A billed party address over 72 characters disappears when there is no consignee. Long party names are printed twice on top of each other. An invoice with no items fails before anything is drawn. The challan weight total shows only the first group. Customers share these PDFs, so every page must be complete and readable.

The line-item loop checks `top_mrg <= Bottom_margin` before every cell. When it trips, it calls `PageBreak`, which draws the report-style header. It then draws the table header at `Top_margin`. The continuation page therefore has no watermark, no border and no invoice header, and it does not match the first page. After the loop, `Hline` is forced to `ZENVALIAInvoiceLineCount` with no check of how far the rows got, so items past that row are overwritten by the totals block. The two faults are linked: the totals can only move to a new page if a new invoice page looks right.

I want one invoice-style page break that I can use in both places. It starts a new page, resets `Hline` to 1, and then draws the watermark, the border, `DrawCSInvPageHeader` and a table header placed below that header. I will not reuse `PageBreak`, because the report pages still need it as it is. After the loop, if `Hline > ZENVALIAInvoiceLineCount`, I break to a fresh page the same way before the totals. Because the totals stay at their fixed row, the first-page layout does not change. The check runs before every cell, so a row can still split across pages. That is acceptable for now, but the new header must leave the row counter one step past the header row so the remaining cells land below it.

In the header code, the long address block sits inside `if (_model.DelParty != null)`. When that is null, a long address prints nothing and the row counter does not move. The wrapping into 72-character parts should not depend on the consignee at all, so I drop that condition and always wrap. The name sizing is a missing `else`. A name over 33 characters is written at size 8 and then written again at size 10 by the next `if`. Making the second test an `else if` fixes both the billed and consignee names. The same pattern appears in the invoice header and in the challan header, so all four sites need the fix. The consignee size still follows the billed party's name length, and I leave that alone here.

In both the invoice and challan builders, `model.TableBody.FirstOrDefault()` can be null, and then `dItem.GetType()` throws after the file is already created. Null-conditional access lets the property lookups return null, so the labels fall back to "Nos" and "Quantity". That is already the fallback the code uses when the property is missing.

In the challan, the weight total writes `tWeight1` only, even though all five sums are collected, so the output should show their sum. The group advance uses `rightAddWidth <= 4`. From the comment, five groups exist, so allowing a move at 4 probably pushes a sixth group off the right edge. Changing the test to `< 4` keeps the rows in the fifth group. I want to confirm that `rightAddWidth` really is the group index before relying on this.

A test should build an invoice long enough to pass the fixed totals row and give the party a long address with no consignee set. It should then read each page separately. Page two should carry the invoice header and table header, the totals should appear on a page of their own, and every item description and the full wrapped address should appear somewhere. Smaller checks should cover a challan weight total across groups and an invoice with no items producing a file with the default labels.